Request objects handed to the arrival event do not report which request they are. The handler's RequestID is correct, but the RequestID on the DB, file, file-transfer and user request objects themselves is probably left at a default, because nothing gives it the real value. Code that keeps only the request cannot tell a send from a write or a user request. Separately, disposing a DB request whose key data was never read throws. Both should work, and the tests should cover them.

Today the dispatcher builds each request with the sequence number, the marshalled struct and the IP string, and nothing else. The request ID is known at that point, since it is what selected the branch, but it is never passed on. So each request's RequestID has nothing to report. I plan to give every request constructor the ID as a ushort, cast from reqID in the dispatcher, and store it in reqId_ next to seqno_. The alternative is to read the ID back out of each marshalled struct. Those layouts all differ and are already fragile, and the dispatcher already holds the value, so passing it in is simpler and applies the same way to all four types.

BTRequestDB2.Dispose calls receipt_.Dispose() without a check. receipt_ is only filled when KeyData or NewData is read, so a handler that just looks at SQL and options gets a NullReferenceException on dispose. The two properties also share that one cached table, so whichever is read first decides what both return. I will null-check in Dispose and give NewData its own cache, which also has to be disposed. While I am in GetReceipt, the Unicode terminator scan needs to step two bytes at a time and then advance i, and INTWORD should read a real 16-bit value instead of the buffer length.

The tests should check RequestID on the request object itself, not only on the handler. That means REQID_DB_SELECT on the cast BTRequestDB2, REQID_F_SEND for the transfer, REQID_USER for the user request and REQID_F_WRITE for the file write. For the DB case where the handler never reads the records as a table, the test should call Dispose directly so that it fails if the null check regresses.